The furnace diagram control leaks GDI and window handles. Exported PNG images, the About dialog and the Settings dialog are not always released, so a long session that keeps exporting or opening dialogs slowly runs out of handles. These resources should be freed promptly every time.

Right now SaveToFile takes an Image from GetImage, saves it as PNG and disposes it only after Save returns. If Save throws, for example on a bad path or a locked file, the bitmap's GDI handle is left to the finalizer instead of being released right away. The About and Settings handlers create dlgAbout and dlgSettings and show them with ShowDialog. A form shown modally is hidden when it closes, not disposed, so each click leaves a form and its handles to the finalizer. This is the same kind of leak being fixed across the drawing code: undisposed pens, StringFormats and streams.

For the image I'll wrap it in a using block so it is disposed even when Save fails. For the dialogs I'll call Dispose right after ShowDialog returns. In the Settings handler the try block that follows should still be checked, in case it reads anything from dlg after that point. A test should save to an invalid path and confirm the image is still released, and should open both dialogs many times without the handle count growing.